Calling the data-access update and delete methods is clumsy. Callers updating one or two columns must build an explicit selector array, and callers that don't want a completion notification must still pass null for the notify argument. Single-column updates and notification-free deletes should be writable directly.

Today ObjectDetailDao-style Update takes a plain ObjectDetail.Selector[]. Every call site therefore has to wrap even a single selector in a new array. Delete requires an INotifiable as its first argument even though pageId, objectId and querys are already optional, so callers with nothing to notify pass an explicit null. The same pattern shows up in the note, end-status and page DAOs and in UpdateObject on the object side. I want the signatures themselves to absorb this. Marking the selector parameter params lets existing array-passing callers compile unchanged while allowing inline selectors. Defaulting deleteNotify to null keeps positional callers valid. Adding wrapper overloads at every call site would only add surface.

One edge case is a params call with zero selectors, which now compiles. What Update then does with an empty selector list still needs a look. A test should confirm that a single inline selector updates only that column, and that a Delete with no arguments behaves exactly as an explicit null notify did before.